In the levels the camera does not follow the tank the player actually drives. The tank that gets swapped in from the shop catalogue leaves the camera behind, still aimed at the original scene tank. A second problem shows up in any scene: when something explodes, the camera shake snaps the camera back to the world spot where the shake started. That fights the follow movement and leaves the view stuck or jumping. The camera should trail the driven tank in levels and in survival, and a shake should sit on top of the follow path.

Today BuildLevel and BuildSurvival both make a "PlayerTank", create the main camera and put a CameraFollow directly on it, aimed at that scene tank. In a level, Catalogue also builds the shop, whose Tank1/Tank2/Tank3 prefabs come from TankItem. PlayerEquipment is then added, and it probably replaces the scene tank with a clone of the equipped prefab, since the tank found at runtime should be "Tank1(Clone)". The camera's target is fixed when the scene is built, and nothing on the clone points the camera at it, so the follow is aimed at the wrong object. Survival does not build a catalogue, so there the scene tank stays and the follow is fine.

Separately, _CameraShake records transform.position as its origin, writes world positions while shaking and restores that world position at the end. On a camera that CameraFollow is also moving, the shake overwrites the follow every frame and then drops the camera back where it was when the shake began.

I plan to split follow and shake across two objects. A "CameraRig" object carries the CameraFollow and starts at the camera's position, and the camera becomes its child. _CameraShake then works in localPosition, so the shake offsets the camera from the rig while the rig keeps tracking. For the levels, rather than teaching PlayerEquipment or CameraFollow to look for whatever tank is current, I put a rig under every catalogue tank prefab, so each clone brings its own follow camera along. Catalogue takes a flag for this. The main menu passes false because it wants no camera on its prefabs, and a level passes true. The scene tank in a level also gets the rig parented under it, so the scene works the same way before any swap. In survival the rig sits at the root and follows the tank.

Some things still need a look. CameraFollow has to drive the rig in world space even when the rig is a child of its target, or the parent's motion would be counted twice. Prefabs that carry a camera must not leave extra active "Main Camera" objects in the scene. When the scene tank is replaced, its camera should probably go with it. The shake origin is now local, so a shake that starts in the middle of a follow still returns to the rig's offset of zero.

The test moves from survival1 to level1. After the barrel kick and pickup checks, it checks that the tank is "Tank1(Clone)". After moving and rotating the tank and running 3 seconds, it checks that the camera settles within 0.2 of (-10, 5, 20), that its yaw is between 89 and 91 and that its pitch is between 25 and 28. When a crate breaks, the camera should sit off the rig's position. After the tank moves and a second passes, the camera should be back exactly on the rig, not frozen at the pre-shake spot.